The change-password form checks the current password against the vault, but a wrong entry there does not count as a failed unlock and ignores the unlock delay. Wrong current passwords should be counted and throttled exactly as they are on the unlock screen.

Today the change-password submit compares Password with Confirm, then calls VaultService.TryOpen with the current password on a background task. On failure it only shows "현재 비밀번호가 맞지 않습니다". The comment says outright that these failures do not count toward the unlock delay. As a result, this form lets someone retry the current password without any of the waiting the unlock screen imposes. I will reuse the unlock path's own helpers rather than add a separate counter. Before TryOpen, I ask VaultService.NextDelaySeconds(dbPath), and if it is positive I fail with a message giving the seconds left. After a failed TryOpen, I call VaultService.RecordFail(dbPath). The delay check has to come before TryOpen so that nothing is tried during the wait. I will also rewrite the comment.

The test should submit a wrong current password and assert that Succeeded did not fire and that VaultService.FailCount(Program.DbPath) is 1. It should then submit the right one and assert success with a count of 0. Something in the success path probably clears the count, and I still need to check which part does that.